ConstructionModule has two ValidateFilters overloads: one takes TargetInfo and ModuleProfile, the other takes ElementProfile and ModuleProfile. Their hook events look like separate hooks, but all four (postfix and prefix for each overload) look the method up by name only. So none of them can be sure to reach the overload it is named after. Subscribing may fail outright, or both pairs may patch the same method.

Each ValidateFilters event should hook exactly the overload its name says, and unsubscribing should undo that same hook. Mods can then tell the two validation paths apart.

Right now the four ValidateFilters events on ConstructionModule all call HarmonyLib.AccessTools.Method with the type, the name "ValidateFilters", and null for both the parameter types and the generics. The postfix and prefix for the TargetInfo variant and the postfix and prefix for the ElementProfile variant therefore build exactly the same lookup. The summaries even admit it: they say the event name alone is what tells the two apart. But the name never reaches the reflection call.

With two overloads of the same name, a name-only lookup is ambiguous. Depending on how AccessTools handles that, subscribing probably either fails to find a method or quietly settles on one overload for all four events. Either outcome is wrong. A handler written against the TargetInfo signature could end up patched onto the ElementProfile method, or onto nothing at all. Because add and remove repeat the lookup on each call, they at least agree with each other. The trouble is that they agree on the wrong target.

The fix I want is to pass the parameter types explicitly. The TargetInfo events get a type array of TargetInfo and ModuleProfile, and the ElementProfile events get ElementProfile and ModuleProfile. The generics argument stays null. This follows what the same cleanup does elsewhere: FenceStructure.CalcMaxElements gets StructureElement, PlayerBuildingModeAction.Register gets IPlaceActionCompletedReceiver, and ItemManager.TryEquip gets ItemData. I considered two other approaches. One is to resolve a MethodInfo once and cache it. The other is to filter GetMethods by parameter name. Either would drift from the pattern the rest of these event blocks use, where every accessor builds its lookup inline. An explicit signature is also the only thing that actually ties an event to the overload in its name.

The edge cases are about exact matching. The types in the array have to be the real parameter types of each overload, in order. If either overload takes a parameter by ref, or if TargetInfo, ElementProfile or ModuleProfile resolve to a different type in this namespace than the one the method declares, the lookup returns nothing. That would still need a check against the actual declarations. Add and remove must use identical arrays, or an unsubscribe will miss the patch it is meant to undo. I keep the arrays literally the same in each accessor pair.

The doc comments also have to change. They currently describe a name-only lookup and claim the arguments match across the two pairs. They should now say which parameter types each pair passes and that the two pairs target different overloads. The two prefix summaries can simply point back to the postfix event above them. Other hooks in the project that still look up by name, such as UnRegister and CheckIfShouldEquipPrevious, are fine as long as those methods have only one overload. Any similar overloaded lookups in files I am not touching here still need a look.

A test should subscribe to each of the four events and check that the patched method is the overload with the matching parameter types. It should then invoke each overload and confirm that only that overload's handlers run. For example, an ElementProfile postfix must not fire when ValidateFilters is called with a TargetInfo. Finally, it should unsubscribe each event and confirm that its patch is gone while the other overload's patches stay in place.